The drawing view no longer builds against the current shape framework. The shape-type and list-type enumerations were renamed (for example, the "no shape" value and the layer list selector), but this view still uses the old member names. These appear when edit state is reset and when the two mirror/array operations fetch the document's layers. The view should compile again and behave as before: reset to "no shape" and work on the layer list.

The view currently refers to LorderiaShapeType.Unknown when it clears its tool state. That reset happens in the block that nulls m_curEntity, empties the selection through m_SelectionManager and returns m_eEditMode to Default. It also asks GetEntityDocument().GetObjectList for EN_ListType.EN_LT_Layer in both mirror-style actions. Those members no longer exist under those names. The shape creation switch elsewhere now uses None, Dot, Line and so on, and the grouping code resets m_eLEType to LorderiaShapeType.None. So the fix is to point this file at the same members. The "no active shape" state becomes None, which matches what the other reset sites use. The layer list becomes EN_ListType.LAYER, the selector the view teardown code now uses too. I don't want a local alias or a compatibility shim. Every caller should name the same enum values, or the idle state will drift between files.

Nothing else in the reset or the mirror logic changes. The Action_Array undo record, SetOldState on the layers, and the MirrorShapeList and m_FinalShapeList handling stay as they are. I still need to search the rest of the project for leftover old names, since other files are being updated alongside. A test should check two things. After the selection-clearing path runs, m_eLEType should equal None and the click counter should be zero. Both mirror actions should still receive the document's layer list and not null.